The pressure shown on the TEC101 form depends on the PC's regional settings. On a machine with a comma-decimal culture a reading of 1234 shows as 123, but under other cultures the same reading comes out as a different value. The value should be the same regardless of Windows locale.

Today the code turns PRESSIONE_ATTUALE into a string with the current culture, drops the last character, appends ",00" and parses the result with Convert.ToDouble under the current culture again. The hard-coded comma only acts as a decimal separator in comma-decimal cultures. In a culture such as en-US the comma is a group separator, so "123,00" probably parses as 12300 instead of 123. That changes what is displayed and also what the `!TESTINCORSO && num < 5.0` check sees.

I keep the truncation exactly as it is and only pin both conversions to CultureInfo.InvariantCulture, with ".00" as the suffix. That way formatting and parsing agree on the separator on every machine. I still need to look at PRESSIONE_ATTUALE's type. If it can hold a fractional value, the invariant string already contains a dot, and appending ".00" would make the parse throw. A single-digit reading leaves only ".00", which parses to 0. A test should run under an it-IT culture and under an en-US culture and check that 1234 gives 123 in both.